The level-select handlers in Level take a bare single-letter parameter (a in level_start, b in level_start2). Nothing tells a reader or the person wiring up button callbacks in the editor what the integer means. The parameter should plainly say it is the level number being stored, with no change in behaviour.

Right now level_start(int a) and level_start2(int b) each write their argument to PlayerPrefs under "Levelnumber". They then schedule the scene load (game1 or game2) at 5 seconds and loadingdeactive at 5.1 seconds, and show the loading object. The summary comment already says this value is the chosen index that Ingamelevel reads, but the parameter names don't carry that meaning. Worse, the two names differ even though both hold the same thing. I'll rename both to levelNumber so they match the PlayerPrefs key and each other. Level22222.level_start has the same single-letter a and I'll rename it there too, so all these entry points read the same.

This is a rename only. The key string, the Invoke delays and the loading activation stay exactly as they are. Unity button OnClick bindings are stored by method name and argument value, not by parameter name, so existing wiring probably keeps working. I'll still check scenes and any reflection-based callers to be sure. A test only needs to confirm that calling either method stores the passed integer under "Levelnumber".